Finding usages of an AL enum misses places where the enum is named directly left of the scope operator, such as "Probe Colour"::Blue. Only Codeunit::X or Database::X style references are found today. These direct enum references should show up as uses, but Item.Colour::Red, which reaches the enum only through a field's type, should not.

Right now the binary-operator usage collector handles only a scope expression whose left identifier parses as an ObjectType name, or is "Database". Any other left identifier makes it return null. So in "Probe Colour"::Green the enum's own name never becomes an object reference, and usage search on the enum finds nothing there. The fix: when TryParse fails, treat the left identifier as an enum name and build an Enum object reference from it. The existing TryObjectSymbol lookup then decides whether that enum is the target.

The catch is that the left side can also be a variable, parameter or field, as in Colour::Red. So I first resolve the identifier through ctx.Resolve. If it resolves, possibly unwrapped from an ExternalReference, to a variable, parameter or field declaration, I return null. I mean this to match how NodePath.ResolveEnumValue reads it, which I should check. The doc comment needs to describe this. The test should assert the exact use list and leave out Item.Colour::Red.